The Bandar DaDu seat page calls the wrong lobby operations. Its quick-seat button requests Klotski game levels, and opening the page sets up the current game scene and Klotski members instead of loading quick-seat information for the chosen game. As a result, players cannot be quick-seated correctly. The page should follow the same quick-seat flow as the other seat pages.

Right now the search button's handler sends ReqKlotskiGameLevel with mGameId, sTableLimitIndex+2, the people count and -1. The page's setup checks GetCurSelectGameId() for null and compares GetCurGameId() against gameId. When either check fails, it calls ReqEnterGameScene and ReqKlotskiGameMembers. None of these relate to quick seating. The arguments already have the right shape for a quick-seat request, so probably only the call targets are wrong.

I'll use LobbyManager's quick-seat API: ReqQuickSeat for the button, and for setup a guard on GetSC_CMD_QUICKSEAT_INFO() being null or GetCurrentQuickSeatGameID() differing from gameId. When the guard trips, I call RequestQuickSeatInfo(gameId) and then SetCurrentQuickSeatGameID(mGameId). This matches the SK seat page exactly. Keeping both pages identical is better than inventing a DaDu-specific variant. The 1-second throttle on the search button and the arguments passed stay unchanged. One edge case needs a look: gameId and mGameId should hold the same value when the ID is stored. A test should open the page for a new game and check that exactly one quick-seat info request goes out, then reopen it for the same game and check that none goes out.